In the outline code that rebuilds a template's workflow item during recalculation, the node found by `FindNodeByWorkflowKey` from `node.ParentTemplateNodeId` sits in a local called `node2`. The name says nothing about what the node is, and it reads as if it were a sibling of `node`. This happens in two places. The variable should say what it holds, so readers can follow the code easily. Behaviour must not change.

In both places, the code builds a recalculation request and then looks up a node with `FindNodeByWorkflowKey(treeNodes, node.ParentTemplateNodeId)`. If the lookup finds something, it replaces that node's `Children` with one new `WorkflowItem` whose `Parent` points back at the node. In the first place the item is built from `recaculateRequest` and starts as `NotStarted`. In the second it is built from `recaculateItem` and takes its `NewStatus`. The node is the template the comment talks about ("find template by node key"). Calling it `node2` hides that and suggests it is just another node near `node`, which is confusing because the two are used side by side. I'll rename it `templateNode` to match the comment and the `ParentTemplateNodeId` key.

This is a rename and nothing more. I won't touch the null check, the replacement of `Children`, the field values, or the `Parent` back-reference. Both places sit in separate scopes, so they can each use the same new name without a clash. I should still check the second method for any other `templateNode` in an enclosing scope, since C# would reject that. The misspelled `recaculate` identifiers are out of scope; renaming them would spread into other code. A test isn't really needed beyond a clean build. If there are existing tests that check the template node's single child and its `Parent` link after recalculation, they should still pass unchanged.